Search filters on monetary and other decimal fields behave incorrectly when the server runs under a culture that uses a comma as the decimal separator. The numbers go into the stored-procedure call text in that local format and break or mis-parse. Filter values such as TransactionPrice_1 and TransactionPrice_2 must always go into the SQL text in a culture-neutral form, whatever the server locale.

Right now the search string is built by concatenating fragments. For each range bound that is not null, it appends ", " followed by valNull(TransactionPrice_1.ToString(), true). A parameterless ToString on a decimal uses the current thread culture. On a locale like de-DE, 1234.5 becomes "1234,5". In the comma-separated argument list of the generated exec, that comma either splits the value into two arguments or gets parsed wrongly. Integer keys such as BuyerFK_1 carry no decimal separator, so I leave them as they are.

My fix is to call ToString(CultureInfo.InvariantCulture) on the two price bounds and add the System.Globalization using. Since these fields are nullable, I use ?. with ?? "" so the result stays a plain string. The existing == null guard already skips null values, so the fallback never actually fires. The same treatment applies to the other search models that hold decimal filters. A test should set a comma-decimal culture and assert that the generated fragment contains "1234.5".